The page that animates the Bluetooth search indicator stores its current rotation angle in a private field whose name is misspelled as "Degress". Similar typos appear across the EarPhone project, such as "Envie", "vertial", "defalt", "Hight" and "Refersh". They make the code harder to read and to search. The field should have a correctly spelled name so that it matches the rest of the code, with no change to how the indicator moves.

Right now curDegress holds the angle that drives the search indicator. A timer callback adds 3 to it on each tick. It resets to 0 once it reaches 3600000 so the value does not overflow. Math.Sin and Math.Cos of that angle, converted to radians, set TranslationX and TranslationY, which move indicatorImg along an ellipse inside imgLayout. The page also sets the field back to 0 when it appears, next to where it subscribes to the PermissionManager events. The only problem is the spelling. The behaviour is correct.

I'm going to rename the field to curDegrees and change every use of it: the field declaration, the increment, the overflow check, the reset, both translation formulas and the reset when the page appears. The field is private, so no other file should refer to it. A plain rename is enough. I am leaving the other logic alone, including indicatorImg.Rotation, which is incremented separately from the angle field. I am doing this together with the same kind of typo fixes in other files, such as EnvirSliderBitmap, verticalCenterOffset, defaultQ, defaultBigCircleRadius, canvasHeightCustom and HasRefreshTestResults. Some of those, such as defaultQ and defaultBigCircleRadius, are not private, so I need to check that every place that references them is updated too.

There is nothing new to test, because the arithmetic stays the same. What matters is that the project still compiles and that the indicator still starts at the top and moves 3 degrees per tick, as it does now. Before committing I will run a search to make sure no curDegress is left anywhere.